Cart selections at the till are shared by all staff. One cashier sees, clears or checks out another's unsettled items. Each cashier should see and handle only their own cart. A held sale restored from the pending list should go to whichever cashier restores it.

The Product and TimesAdd pages are being scoped so that unsettled Cart_List rows (fk_Customer=0) are filtered by CreateUser from Session["UserID"]. That covers listing, clearing, holding and settling. The Pending page's "_restore" command now sets fk_Customer back to 0 on the held rows and deletes the Cart_Pending row. It leaves CreateUser as whoever first built the cart. After the scoping, a second cashier who restores a held sale would land on Product.aspx with an empty grid, because the rows still belong to the original cashier.

So the restore update also sets CreateUser to the current session user's id. The restoring cashier takes over the sale. I use int.Parse on the session value to match the other pages. A test should log in a second cashier and check that they see a count of 0 and that their clear leaves the first cashier's row. Then the second cashier restores the held sale, settles it, and the order totals come out right.